In QualitySet, the places that fetch a GameObject's Renderer wrap the generic GetComponent<Renderer>() call in a redundant (Renderer) cast. The cast adds noise and compiler or analyzer warnings. Clean it up without changing how renderers are disabled or enabled.

QualitySet looks up a Renderer in three places: once on a single object when the current quality is Low, and once in each of the two loops over DisableOnLow, one disabling renderers and one re-enabling them. Each lookup writes (Renderer) in front of its GetComponent<Renderer>() call, on go once and on DisableOnLow[i] twice. The generic overload already returns Renderer, so the cast does nothing at runtime. It is only clutter that analyzers flag. I will drop the cast and keep everything else: the null checks on DisableOnLow[i] and gorend, and the enabled assignments. This is the same kind of tidy-up being made in other files, such as extra parentheses and unused locals.

One thing stays as it is. The existing comment says go may be null in the Low branch, and the line would throw there. Removing the cast does not touch that, and I will not fix it in this change. Behaviour stays identical, so no new test is needed. A quick check that renderers still toggle when switching between Low and higher quality is enough.